The framework's example scene has no tests covering its screens, score, streaks, coins, three-window flow and scene loading. Some of that behaviour, such as a high score that must survive a restart of the game, cannot be checked from inside one test process. Tests need a short way to do these checks.

The test helper class in the Tests namespace can already drive a scene in-process through Play. It reads positions through UnityStandIn.EngineLoop.FindAny and fetches components with Get. The new framework tests ask two things over and over: is an object active, and what does a Text say. Writing out FindAny(...).activeInHierarchy or Get<Text>(...).text each time is noisy, so I want small Active and Text helpers next to Position. Active uses FindAny rather than GameObject.Find, probably because inactive objects still have to be found.

Persistence is harder. A high score, or a second-chance flag held in static state, would leak between runs if everything ran in one process. So NewRun starts player.dll from AppContext.BaseDirectory with dotnet and the scene name. It points UNITY_PERSISTENT_DATA_PATH at a given folder, pipes in the lines and then "quit", closes stdin, and reads stdout until the process exits. Stdout is read fully before WaitForExit, so a large output cannot deadlock the pipe. Tests using NewRun should give each run a fresh temp folder, then check that a value saved in one run shows up in the next run's output.